When building a satellite's navigation data fails or produces nothing, other threads waiting for that same satellite and range spin forever and the simulation hangs. Those waiters should fail promptly with a clear error, and the slot should not stay blocked for later requests.

Right now one thread builds the payload with NavFrameWriter while others wait for the slot in chunks. The waiting loop spins until chunk has a non-zero length, treating null the same as empty. The builder stores its result only after GetPayloadMemory returns. If the build throws, the slot probably keeps the empty placeholder that marked it as claimed, and every waiter spins forever. An empty result has the same effect. The AlmanacConstellation and the sbyte code cache share this pattern, so I am fixing all three in the same way.

I am wrapping the build in try/finally. Under navDataLock, the finally stores the payload if it has data, and stores null otherwise. The waiting loop then runs only while the length is exactly zero. When it sees null, it leaves the loop and throws InvalidOperationException instead of dereferencing the value. I still need to check that chunk's starting value before the loop is the empty placeholder and not null, or the loop would exit at once. I should also confirm that a null slot really lets a later request rebuild.

A test should make the builder throw while a second request is waiting. The waiter should get InvalidOperationException rather than hang, and a later request should be able to retry.